The combo sound effect hangs the game when the special combo clip list has exactly one clip, and it probably fails when the list is empty. Every fifth combo hit should play a special clip without freezing, even when only one clip is configured, or should play nothing when none exist.

On each combo hit, comboint goes up and combowait is set to 3. When comboint is a multiple of five, a random index into specialcombo goes to randomCombo. That method calls itself with a new random index for as long as the index equals lastcombo. If there is a single clip, every roll is 0, so once lastcombo is 0 the recursion never ends. With an empty array, Random.Range(0, 0) returns 0 and indexing specialcombo afterwards would probably throw.

I am keeping the existing recursive reroll and adding guards instead of rewriting the selection. In randomCombo, the reroll only happens when specialcombo.Length is greater than 1, so a lone clip is simply replayed. At the call site, the special branch is skipped when the array is empty. A test should cover a one-clip array on repeated fifth hits, which should play it each time, and an empty array, which should play nothing and raise no error.